In the silencer selection wizard, the weight shown for a result ignores whether the angle-frame option is chosen. The same configuration gets the same weight with or without an angle frame. The reported weight should reflect the chosen angle-frame option, so users compare and order correctly.

At this point the code already passes bAngleFrame into the earlier call whose arguments end with bPerfPlate, bBlindFlange and bAngleFrame. The SilencersCalculation.Weight call just after it stops at bBlindFlange, though. So the weight is computed only from product type, splitter thickness, slot width, splitter count, width, height, length, perforated plate and blind flange, with the sizes converted from millimetres to metres. That dWeight then goes into AddResultToList unchanged, so the angle frame never reaches the displayed weight.

The fix is to pass bAngleFrame as an extra trailing argument to Weight. That keeps the parameter order the same as the neighbouring call. Weight must take this argument, either as a new parameter or an optional one that defaults to false, and I still need to check that in the calculation library. Any other callers of Weight, such as the circular fill path, also need a look so they stay consistent. A test should confirm that the same rectangular configuration gets a greater weight with bAngleFrame set than without it, and that results without the angle frame keep their current weight.